In the particle tests, two chemical-reaction tests each set up the same scene by hand. They build a ChemBall for each chemical, place the two at x=100 and x=115 on y=300 moving toward each other, then tick the box five times. Only the pair of chemicals differs. This duplication makes it easy for the setups to drift apart, and it makes new reaction tests tedious to write. I'd like the shared collision setup written once so each test just names the two chemicals and then checks the outcome. Test behaviour should not change.

Right now SilverAndChlorideMakeSolidSilverChlorideThatSettles and SodiumAndChlorideDoNotReactAndUnknownChemicalsThrow each do the same three things before their assertions. They construct two ChemBalls with the flag set to true, pass each to Place with positions 100,300 and 115,300 and directions 1,0 and -1,0, cast the results back to ChemBall, and call Tick(box, 5). The only real variable is which two Chemical values collide.

I'll add a small static helper, Meet, that takes the box and both chemicals, does the placement and the five ticks, and returns the two balls as a ChemBall array in placement order. I return both balls rather than just the first because the tests need both. The silver test asserts on silver's chemType, state and color, and the sodium test checks chloride.Active and sodium's DirectionVector. An array keeps this simple without adding a new type. The box stays a parameter so each test still creates and owns its ChemBounceBox. That way the tests can keep adding balls or ticking further after the meeting, as the settling test probably does.

The callers unpack the array right away into the same local names they used before, silver/chloride and sodium/chloride. So every later assertion reads unchanged. The order matters: index 0 is the left ball moving right and index 1 is the right ball moving left. Keeping the positions, directions, tick count and flag exactly as they were means the existing assertions still pin down the same behaviour. No new test is needed.